On a stick's very first start, before it holds any settings, the program opens the main window without asking which language to use. It should ask for the language first, and keep asking until one is chosen, so the first screen is already in the user's language.

Right now Main, after its startup check, goes straight to Application.Run(frmHaupt), and that call blocks until frmHaupt closes. I am putting the prompt just before that call. Main only asks when the stick's Daten folder has no settings .ini yet, and it shows frmSprache in a loop on gblnSpracheGewaehlt, because the dialog can probably be closed without a choice. Once settings exist, nothing changes.

The test helpers for jobs that end in End (End ends the whole process) have to follow the same path. They cannot call Main itself, so I am giving that module a routine that does what Main does after the check: subInstallationsStatusErmitteln, then the language loop when no BStE.ini exists, then Application.Run on the default frmHaupt through Formen. Main builds its file name from gstrAddOnNameROUTE. That name is probably BStE, but I still need to confirm it, and also confirm that the order matches Main. I am also adding a Hauptfenster entry for trying things by hand. It writes an .ini that names the add-on path and Sprache DE, so the prompt is skipped. A test should check both cases: with no .ini, frmSprache opens until a language is set; with an .ini present, it never opens.